Today, when an exception is thrown after the server has already accepted a bet, for example while printing or sharing the slip, the agent app treats it as a send failure. It logs the error and takes the failure path, which may lead to sending the same bet again. Instead, the operator should be told that the bet was registered on the server, and the failure path should not run. This applies to Super Rifa and the other bet types.

Right now `EnviarRequisicaoCore` wraps both the `RestClient.Post` to "api/v1/root/aposta/emitir/SuperRifa" and everything that happens after the response in one try block. Any exception reaches the same catch. That catch appends "Houve um erro enviando a aposta..." to `logsenvio`, hides the progress dialog, clears `Aposta.Ocupado` and then continues into the failure handling. So a crash after a successful response looks exactly like a network failure, and a retry or a second bet can follow. I'll record a local flag right after the await returns. In the catch I check it first: if the response had arrived, I hide the dialog, clear `Ocupado`, show `GToast.Show(e, "Aposta registrada no servidor", true)` and return without touching `logsenvio` or the retry path. I could split the post-response work into its own try, but that is a heavier restructure. The flag keeps the existing shape.

The flag must be set only after the await completes, so a failed Post still takes the old path. The same guard goes into the other bet types' send methods. In the one where the response is validated and the method can return early, the flag goes after that check. A test should throw after a successful Post and assert that no log entry is added, that no retry happens and that the toast appears. It should also check that a throwing Post behaves as before.